The reconciliation CSV export and the VWAP mode label helper work, but the code is hard to read. Local names point the wrong way. A list of CSV lines is named like a string builder. The trades file's name stem shares a name with the separate data bundle export. A flag that covers only the long-side VWAP bands is called "custom". There is also probably an unused type alias at the top of the file. I want the names to say what they hold and the dead alias gone. Exported file names, CSV content, status text and VWAP mode labels must not change.

The export routine builds a file stem with `BuildReconciliationFileStem(symbol, chartTag, periodDays)` and stores it in `bundle`. It collects the header and one row per closed trade in a `List<string>` called `sb`. It writes the file `<stem>_atas_compare_trades.csv` with a UTF-8 BOM, then passes the same stem to `TryExportReconciliationBundle`. When `_exportReconciliationDataBundle` is set, it puts the stem into the status note. `GetCurrentVwapModeName` ORs the eight long-side band flags into `custom` and the eight short-side flags into `shortFlags`. It returns "VwapOff" when `_enableVwapFilter` is off. With the filter on, it returns "Custom" if any flag on either side is set and "VwapOff" only when all are clear.

The trouble is only with names. `sb` reads like a `StringBuilder`, yet it is a list joined with `Environment.NewLine` at write time. `bundle` holds a file-name stem. Near it sit a "data bundle" option and a method named after bundles, so a reader can easily think the variable is the bundle itself, or that the trades file belongs to the bundle switch. It is always written, whatever that switch says. `custom` is the worst. It sits beside `shortFlags` and actually means "any long flag set", but it reads as "the result is Custom", which makes `if (custom && shortFlags) return "Custom"` look circular. I'll rename these to `fileStem`, `lines` and `longFlags`. These names say what each value is, not where it goes.

The three-branch body of `GetCurrentVwapModeName` could fold into a single "any flag set" check, since its last two branches together cover every case. That is tempting, but I'll keep the branch structure and rename only. That keeps the change purely mechanical and easy to check against the comment above it, and it leaves the returned labels clearly untouched. Those labels go into the exported CSV under the VwapMode column, probably for comparison with another platform, so even a harmless-looking logic change is not worth mixing into a naming cleanup.

The `NumberRect` alias for `System.Windows.Rect` looks unused. Before I delete it, I need to search this file for any use of `NumberRect`. A using alias is file-scoped, so other files of a partial class cannot depend on it. If the search finds nothing, removing it also drops a WPF type reference from a file that otherwise draws on `System.Drawing.Color`.

Every use of the renamed locals has to move with them. That means the list initializer and `Add` inside the trade loop, the `string.Join` in `File.WriteAllText`, the `tradesFileName` concatenation, the argument to `TryExportReconciliationBundle`, and the interpolated `bundleNote` string. The interpolation is the easiest to miss, because a stale name there still compiles if some field happens to share it. So I'll confirm no member named `bundle` or `custom` exists that could quietly bind instead. The header text, the `_atas_compare_trades.csv` suffix and the status-message format stay byte-for-byte the same.

A test should pin the behaviour so the rename provably changed nothing. For a fixed set of closed trades, the trades file name and its full content, BOM included, should match what the export produced before. The OK status string should match too, with the bundle switch on and off. For the mode name, it should check the filter-off case and the filter-on cases with long flags only, short flags only, both, and neither. It should expect "VwapOff", "Custom", "Custom", "Custom" and "VwapOff".